The example scene that the game scenes build does not have a town window. When the player docks, the game window has no town UI to open. So there is no way to see a town's name, info or vault count, to trade goods, to buy or choose ships, or to accept town quests. The town window should be there whenever the game scene is built, with rows for trades, ships and quest offers, and docking should open it. This matters because the economy and quest flow (J26 onward) cannot be played or tested end to end without it.

The scene builder already puts together the game UI: zone, team and the player stats labels such as Bonus, Resists and Speed. None of it produces a UITown, so the UIGameWindow has nothing in its `town` field to open when a ship docks. The rest of the town logic probably exists already. UITown fills a trade grid from a trade prefab, and the ship and quest listing components are there too. What is missing is the objects they need and the wiring between them.

I'll add a TownWindow helper and call it right after the Speed label, while `ui` is still the root. It creates a "Town" panel with a UITown, title, info and vault count labels, and three UIGrids for trades, ships and quests. UITown clones each row from a template, so I'll build three row roots. Each gets `ui.layer` so clones render on the UI camera, and each is registered with Engine.RegisterPrefab under an "Example/…" name, following how other prefabs are probably registered.

The trade row gets a Good label and a Trade button. The ship row gets a UIShipItem with all its label and button fields assigned. The quest row gets a UIQuestListing with its summary, bonus and icon sprite. It also gets a BoxCollider so a click on the row reaches it. The helper ends by finding the UIGameWindow with `GetComponentInChildren<UIGameWindow>(true)`, so an inactive window is still found, and assigning `town`. That window must already exist under `ui` when TownWindow runs.

One edge case: the template rows are roots that may be inactive, and clones may start inactive. UITown's trade row setup uses plain GetComponentInChildren for the button and its label, which skips inactive children. Those calls need to pass `true`, as `labels` already does.

Separately, the quest offer's bonus has to travel with the quest data. The town should write a "Bonus" child when it rolls one, so the reward survives acceptance.

A test should boot into the faction's home zone and dock at a town offering QuestTrade. It should assert that UITown.isVisible is true and find the matching UIQuestListing in questGrid by its icon and summary. It then clicks the listing and confirms with "Yes". After that it checks that a QuestTrade is on the ship, that its gold reward matches the offer, and that the entry is gone from the town. Finally it docks at the target and checks that the quest completes and gold rises by exactly the reward.